Several test classes drive modal dialogs (offset, edit value, new chunk, rename) through their own copy of the same boilerplate: a short-interval Windows Forms timer that polls the open forms for a window type and answers it while a tool runs. The copies have drifted; one checks visibility, another answers only once and filters out certain forms. I want that polling behaviour defined once and shared by the test classes, so each dialog helper only states how to answer its window and what action opens it.

In this class, OffsetPositions and EditVector each build a 50 ms Windows.Forms.Timer. The Tick handler walks every open OffsetWindow or EditValueWindow from a snapshot of Application.OpenForms, fills in the vector editors, and clicks OK or Cancel. RunTool runs inside the Using block, so the timer lives exactly as long as the tool's modal loop. TreeEditingTests does the same for NewChunkWindow. EditorTests has a private AnswerEditValue that also skips invisible dialogs. FrontendToolTests has a generic ClickTool that answers the first matching form once. These are all one pattern.

I'll put a single generic helper where every test class can reach it. It takes the window type as a type parameter, an answer callback for each window found, and the action to run while the timer is alive. It should snapshot OpenForms on each tick, answer only visible windows as AnswerEditValue did, and dispose the timer when the action returns. Then OffsetPositions and EditVector each become one call: the lambda sets the vectors and presses Button1 or Button2 depending on Cancel, and the action is RunTool with the right menu text. I prefer a per-window callback to a one-shot callback because the dialogs here close on click, so answering every visible instance matches what these helpers already do. Callers that must answer only once, like Rename, can keep their own flag. Rename can also drop ClickTool's menu handling and its MainWindow/TaskMessage filter, since it asks for RenameCarWindow directly and goes through RunTool. The now-unused Bytes and Boxes helpers can go as well.

I'm not adding new tests. The existing collision, editor, tree and frontend tests, including the cancel paths of OffsetPositions and EditVector, should behave exactly as before and will show whether the shared helper keeps the old behaviour.